Credit note PDFs come out wrong in two places. The tax summary section of a credit note, both issued and received, shows the line items instead of the tax totals. It is fed the same rows as the detail section. Separately, the XML converted to bytes for a voucher loses accented letters and ñ in names, addresses and descriptions, because those characters are turned into question marks. Credit notes should show their real tax summary, and the voucher XML should keep every character. This matters for documents sent to clients and for the records of vouchers received from suppliers.

There are two faults in this helper. The first is the byte conversion near the top. It returns System.Text.Encoding.ASCII.GetBytes(xmlDocument.InnerXml), which turns any character outside seven-bit ASCII into a question mark. Spanish names, addresses and product descriptions are full of accents and ñ, so the bytes no longer match the text. The XML itself probably declares or assumes UTF-8. I will switch to Encoding.UTF8.GetBytes. I am choosing that over some other encoding such as Latin-1 because UTF-8 is the default for XML without a declaration. Pure-ASCII content encodes to exactly the same bytes either way, so existing documents without special characters do not change.

The second fault is in the report data sources for credit notes. For issued credit notes, DsNotaCreditoImpuesto is built from lstInformacionDetalle, and for received ones, DsRecepcionNotaCreditoImpuesto is also built from lstInformacionDetalle. A comment next to each one even describes this. That is the same list that feeds the Detalle dataset, so the report's tax section renders line rows, or nothing sensible, where the tax summary belongs. The fix is to pass lstInformacionImpuesto to both. That variable name suggests the tax list is loaded nearby, the way lstInformacionDetalleImpuesto is. I still need to confirm that it is declared and filled in both branches before it is used. If it is declared but left empty, the report would just show an empty tax section. The stale comments go away with the fix.

I should check the other voucher types in the same method, such as invoices, debit notes and retentions, for the same copy-paste mistake. I also need to confirm that the rows in lstInformacionImpuesto match the fields the report's tax dataset expects. Otherwise the report would fail at render time.

Tests should pin down three things. Rendering an issued credit note and a received one should show the tax totals, not duplicated detail lines. Converting XML that contains "ñ" or "á" should produce UTF-8 bytes that decode back to the same string. An ASCII-only document should give identical bytes before and after the change.